The hook declarations for the WorldGen event-args types under On.HookEvents.Terraria are spread across several source files. Some nested classes, such as GiveItemGoodPrefixesEventArgs and its OriginalMethodDelegate, are declared as plain static classes in one file. At the same time, other files supply members for the same types. As a result, types and delegates are defined more than once or cannot merge, and the hook surface does not build cleanly. Each orig_/hook_ delegate should exist exactly once, under the same public name and signature, because plugins refer to these names directly.

In this file, each event-args hook class, such as ConvertSkyIslandsEventArgs and GiveItemGoodPrefixesEventArgs, nests an OriginalMethodDelegate class. That class declares orig_/hook_ delegate pairs for the members every delegate type has: the constructor, Invoke, BeginInvoke and EndInvoke. GiveItemGoodPrefixesEventArgs and its OriginalMethodDelegate are declared as non-partial static classes. The file declares the whole set of pairs inline, and it also declares a hook_ctor for the args type's own constructor.

The problem is that this set of declarations overlaps with the related files in the same change. Those files also declare pieces of these On.* classes, and they are moving toward partial classes that each carry a slice of the delegates. A non-partial class here cannot merge with those slices. If the same delegate name is declared in two places, the compiler reports a duplicate member. The fix is to make each nested class partial and keep, in this file, only the declarations that belong to it.

For GiveItemGoodPrefixesEventArgs I am making both the outer class and OriginalMethodDelegate partial. From this file I am dropping hook_Invoke, the BeginInvoke and EndInvoke pairs, and both hook_ctor delegates. The inner orig_Invoke and orig_ctor stay, and so does the outer orig_ctor. The ctor event in this file is still typed as hook_ctor, and the args type's own ctor event probably is too. So the hook_ctor declarations I drop must still exist in some other partial part, and I need to check that before relying on it. For ConvertSkyIslandsEventArgs I am dropping only the BeginInvoke and EndInvoke pairs and keeping hook_Invoke. I still need to check whether that class is already partial everywhere it appears, and whether those async pairs are declared in another part.

I could have deleted the duplicates from the other files and left this file as the single home for everything. The related files, though, have already been split by member kind into partial slices. Making this file partial and pruning it follows that direction. Keeping one file as the full owner would just move the conflict somewhere else.

Some details need care. The native-pointer parameter is written as IntPtr here but as nint in other parts. These are the same type, so a delegate declared in either spelling has the same signature, and I should not worry about binary differences there. Every delegate must keep its EditorBrowsable(Never) attribute, its exact nesting path and its exact parameter names and order. That attribute only hides the delegate from completion lists, and plugins that name the delegate still bind to it. The doc comments that explain the object/IntPtr constructor shape stay where they are.

For verification, the project has to compile with no duplicate-definition errors and no unresolved names, especially for the event declarations that use hook_ctor. A reflection-based test should walk On.HookEvents.Terraria.WorldGen and assert three things. Each OriginalMethodDelegate class exposes exactly one of each expected orig_/hook_ delegate for ctor, Invoke, BeginInvoke and EndInvoke. Each args class exposes one orig_ctor/hook_ctor pair. Every Invoke signature matches the target delegate's Invoke parameters, for example int convertType and bool growTrees, or a single Terraria.Item. That test guards the public surface no matter how the declarations are split across files.